The end-to-end tests never exercise the sign-in path. A run that goes through a shop's login page, with the user typing an ID and password into the sign-in dialog and clicking login, is untested. So a regression where the typed credentials are not sent, or where orders are not read afterwards, would slip through. I want a test that covers this flow through to the orders ending up in the grid.

The window helper's Run picks the shop in cboComp and waits for the start page's load to complete. It then sets the period and presses btnGetList to run 購入履歴取得 to its end. Nothing ever steers the browser to a login page, so the FormLogin dialog and its txtID, txtPass and cmdログイン controls are never driven. I will give Run an optional sign-in address. When one is passed, it resets the loaded flag, points web.Source at that page and waits for it to load, all before the NavigationCompleted handler is detached. Existing callers keep their behaviour because the parameter defaults to null.

In the test, the run goes on a background task, because the dialog blocks it. The test waits until FormLogin is visible, then fills in an ID and password on the UI thread and clicks login with PerformClick. Keystrokes only reach the window that holds keyboard focus, and no window manager hands that out here, so I focus the form's handle with xdotool first. The test should pin down that after login the run reads the orders, with the grid showing four rows for that period.